When a system is created with the "clear old data" option, leftover RocketLauncher files from an earlier system of the same name remain. These include settings, media, data, profiles and notes. The new system should start clean when asked, and the old files should stay when it is not.

Right now createSystem accepts clearOldData but never acts on it. It only makes sure the main database file exists, creating its directory and an empty file if needed. Nothing looks at the per-system launcher folders. A Settings folder left by a deleted system of the same name is picked up by the new one. The cleanup logic already exists in deleteRocketLauncherSystem, which removes the settings, media, data, profile and notes paths for a system name. Calling it at the start of createSystem when clearOldData is true reuses that logic instead of duplicating path handling. Doing it before the database work keeps the order simple.

That helper has to be correct for this to help. Its AHK profile check looks for a .ahk file nested inside a per-system folder, but the file sits directly under the AHK profiles folder. The JoyToKey rename also targets the wrong paths, so both need fixing alongside this. A test should create the same system twice. With clearOldData false, the pre-existing Settings folder must remain. With it true, the folder must be gone. The test should also check that rename and delete carry or remove each launcher file while leaving a shared Fonts folder untouched.